Each property in the DmsProtocol_V1 limit classes exposes its protocol ID only as a static property with an underscore in its name, such as MuteColor_PropertyID or RefGain_PropertyID. That clashes with .NET naming guidelines and with the style callers use elsewhere. Callers want to read these IDs by a conventionally cased name, MuteColorPropertyID, RefGainPropertyID and so on. The underscore name must keep working so existing callers don't break. Both names must give the same value, and this should hold across every device limit class that defines these properties.

Right now each limit class in DmsProtocol_V1 defines per-property metadata as public static getters. In this file those are the ID getters for NonLinearProcessing, MuteColor, UnmuteColor, MuteBrightness, UnMuteBrightness, MuteLedBlinkMode, CTBFMode, RefGain, AutomaticLevelControlEnable, HDEchoCancelEnable and UnMuteLedBlinkMode. Each has an XML doc comment reading "Gets X_PropertyID Limit." and returns a uint. The bodies in this file aren't the point. In sibling classes the same IDs come back as fixed numbers, for example 17 for NonLinearProcessing, 266 for MuteColor and 324 for RefGain.

The need is purely about the public surface. The underscore naming probably trips analyzers and looks out of place next to normal PascalCase members. Consumers want a name without the underscore. I can't simply rename the existing members, because anything already calling X_PropertyID would stop compiling. So I'm adding a second, conventionally named static property beside each one.

Each new property should forward to the old one rather than repeat the logic or the literal. That keeps one source of truth per ID. If the underscore getter's body ever changes, the alias follows it automatically. I'm keeping the return type as uint so the two names are interchangeable. I'm placing each alias just above its original, so the original's doc comment now sits over the alias. That is a small cosmetic cost I accept to keep the pair together, and the doc text may want a look later. I'm not marking the old names obsolete yet. That would produce warnings across every caller, which is a separate decision.

Casing follows the existing names exactly, with only the underscore dropped. UnmuteColor stays lower-case "m" while UnMuteBrightness and UnMuteLedBlinkMode keep the capital "M". CTBFMode and HDEchoCancelEnable keep their acronyms. Normalising those would create names that don't match the rest of each class, and would be confusing. I also need to check that no class already has a member with the new name. Otherwise the duplicate definition would not compile.

The same pairs must go into the other limit classes for the other device variants, so the alias exists wherever the underscore ID does. Those classes return literals directly, with the same IDs such as 17, 266, 267, 270 and so on. Some classes carry extra properties like BFMode and LedBlinkMode, and those need aliases too. Any class that defines one of these IDs but gets no alias would leave callers with an inconsistent API. So after the edits I should search for remaining X_PropertyID definitions that lack a partner.

A test should pin down that each new name returns exactly the same value as its underscore counterpart in every class. For the classes with literal IDs it should also check the known numbers directly: 17, 266, 267, 270, 271, 272, 273, 324, 66292 and 66293. A reflection-based test that walks every static property ending in "_PropertyID" and asserts a matching alias exists with an equal value would catch classes or properties missed now, or added later.